In the Bomb behaviour, the code that shortens the fuse each frame and the code that damps vertical velocity when the bomb starts sinking are hard to read. They juggle scratch variables with meaningless names like tempFloat and tempStorage6. The aim is clearer, self-describing code with exactly the same behaviour.

Right now the fuse update computes the new z scale into tempFloat, copies fuse.localScale into tempStorage, sets its z, and writes it back. The sinking routine does the same dance with tempFloat5 and tempStorage6 for rb.velocity, scaling y by 0.1. The copy is needed because localScale and velocity return Vector3 structs, and you cannot assign to a component of a property's return value. So I keep the read-modify-write pattern. I just drop the separate float and give the copy a real name: fuseScale and velocity.

The new value is computed from fuse.localScale.z and rb.velocity.y. Those are read before the property is written back, so they equal the copy's own component and the result is unchanged. Everything after the write stays as it is: the flame positioning, the 0.75 fuse threshold check, the drag of 10, and the sinking flag. No other code needs to change. A test would check that after one frame the fuse z drops by rate times deltaTime, and that sinking leaves x and z velocity intact with y at one tenth.